In FileDownloader, the code that saves the downloaded achievement config and parses it into GSetting.ListAchievementOnline stores the file path in a variable named _ShopOnlinePath. The name suggests shop data and misleads readers. It should carry a name that matches the achievement file it holds.

The achievement download handler writes dl.bytes to the persistent path plus "achievementconfig_online.csv". It then reads the file line by line with a StreamReader to fill GSetting.ListAchievementOnline, and deletes the file afterwards. The local that holds that path is called _ShopOnlinePath. The name was probably carried over from the shop config handler. Anyone reading or debugging this block would think shop data is involved. I'll rename it _AchievementOnlinePath at its declaration and at every use: WriteAllBytes, the StreamReader and File.Delete.

This is a pure rename. The path string, the parsing and the Count >= 1 check after deletion all stay as they are. The variable is local to this block, so nothing outside it needs to change. I'll still check that no other _ShopOnlinePath in the same method belongs to the real shop handler, because that one must keep its name. Behaviour does not change, so no new test is needed. A build that compiles is enough, plus a check that the online achievement list still loads.